The preflight check that runs before a file is sent to the TV is misleadingly named. It is called as if it validates images, but it accepts JPG and PNG pictures and MP4 videos. It enforces a byte limit, a picture-size limit, and for MP4 a maximum number of tracks. Its last parameter is a bare `n`, which says nothing about its meaning. Callers and tests should read clearly as checking any cast payload, photo or video, and the track limit should be self-explanatory. The behaviour must not change.

Today `Preflight.Image` takes a file, a byte limit, a maximum width and height, and `n`. It rejects extensions other than .jpg, .jpeg, .png and .mp4, as well as empty or oversized files. For MP4s it hands off to `Video`, which throws when the number of `trak` boxes exceeds `n`. For pictures it reads the size through System.Drawing. The name `Image` undersells this, because half its job is video. The name also collides in a reader's head with `System.Drawing.Image`, which the method body already has to fully qualify. `n` is opaque at every call site, where it is always passed as 2.

I'm renaming the method to `Payload`, which matches the `checkPayload` flag that already gates it in `Upload.Checked`. I'm also renaming `n` to `maxTracks` in both `Payload` and `Video`, and updating the doc comment. I prefer a straight rename to splitting the method into separate image and video entry points. Callers don't care which kind of file they have, and the extension dispatch belongs inside the check.

Every caller has to follow. That covers the send path that computes `maxWidth` from the profile model and `Upload.Checked`. The neighbouring renames of the screenshot and battery helpers are part of the same tidy-up. The preflight test keeps all its assertions and only switches names. It still pins down these points: a 1920×1080 PNG returns its exact length, a byte limit of 10 rejects, a height of 1081 rejects, and a GIF rejects. A 2560×1440 MP4 fails with the "分辨率超过" message at 1920×1080 but passes at 3840×2160.